When goods shipment items are built from invoice lines, two things go wrong. A line that reuses its already-linked shipment item does not get that item's data refreshed from the line. A non-own line can fold into a shipment item that another line has already claimed. Separately, confirming the code-selection form when there is no current item should do nothing, not run the follow-up processing.

In the matching loop, an invoice line whose GoodsShipmentItem is set and already in usedgsi just takes that object as q unchanged. So edits on the source line never reach it. Lines that are not OwnItem take the first entry in avgsis that satisfies src.IsEqual, even if that entry is already in usedgsi. The comment says several lines are meant to fold into one item, but claimed items are not excluded, so lines can land on an item reserved for a different line. I plan to have src fill the linked item and return it, via a FillAndReturnGsi method on src that probably still needs writing or checking. I also add !usedgsi.Contains(x) to the avgsis search. If nothing free matches, q stays null and the existing q == null branch takes over.

The tariff-code dialog's result block runs whenever tmf.isSelected is true, and the code after it presumably uses item. I guard that block with item != null so a null item skips it. Tests should show two equal-key lines, one of which owns an item, ending up in distinct items. They should also show a reused item carrying the updated line data, and a null item with a confirmed dialog leaving the codes untouched.